In the Apex test class control, two methods use a local named `uselessVariable`. One builds the list of test classes to run. The other collects the test methods selected in the tree. In both places the variable does real work. It holds the namespace prefix for a class name in the first case and the test method's name in the second. The misleading name makes this code hard to read and invites someone to delete it as dead code. Rename these locals to describe what they hold. Behaviour must stay exactly the same.

In the run-tests path, the loop over `testClasses` starts a string as empty. When `testClass.NamespacePrefix` is non-empty, it sets the string to that prefix joined to a separator resource string. It then adds the string plus `testClass.Name` to `runList`, which goes to `RunTests`. In the method that gathers selected tests, the local starts as null. It is filled from `Method.name` when the node's tag is a symbol-table `Method`, or from `ApexTestResult.MethodName` when the tag is a test result. If it is still null, `testMethods` comes back unchanged. Otherwise the local either goes into a warning log before an early return without being added, or is finally added to `testMethods`. In both methods the local carries meaningful data, so calling it `uselessVariable` is simply wrong.

The fix is a pure rename: `namespacePrefix` in the first method and `testMethodName` in the second. I considered folding the prefix logic into one conditional expression, or reading the name from the tag where it is used. But the intent here is readability with zero behavioural risk. Restructuring would blur that. The existing comments already explain the prefix handling and the tag kinds, and the new names fit those comments.

Both locals are confined to their own method bodies, so the rename touches only their uses within those methods. I need to catch every use: the assignments, the null check, the `WarnFormat` argument, and the final `Add`. Missing one would not compile, so the compiler backs me up. The edge cases stay the same as before. An empty or null namespace still gives the bare class name. A node whose tag is neither a `Method` nor an `ApexTestResult` still leaves the name null and returns early. Other places in the codebase may use the same placeholder name, and those probably deserve the same treatment. That needs a separate look rather than assuming.

No new behaviour needs tests, but existing coverage should still pass. It is worth confirming a test pins down that a namespaced class reaches `RunTests` as prefix, separator, then name, and an unprefixed class as its bare name. A second should cover that methods from both `Method` and `ApexTestResult` tags end up in `testMethods`.